The command methods in the MIC30 serial port communication class each declare a local byte array, assign it from the frame builder on a separate line, and then pass it to the communicate call. The variable names are inconsistent (HighVoltageFrame, HVOFFFrame, rContOFFFrame, and others in mixed casing), and the pattern adds noise without adding meaning. I'd like these methods tidied so each one reads as a single, direct send of the built frame. Behaviour, expected reply lengths, confirmation checks and the explanatory comments must stay exactly as they are.

Right now each of HVSetVoltageCurrentCalibration, SwitchHVOff, SwitchCurrentSourceRCONTOff, SwitchCurrentSourceRCONT and CheckMeasure follows the same steps. It declares a byte[] local, assigns it from the matching FrameBuilder.Create…Frame call on the next line, and hands it to CommunicateWithCrcConfirmation or CommunicateWithoutCrcConfirmation with a reply length. That length is 1 for the HV calibration command, 3 for the switch commands and 10 for CheckMeasure. The local is never used again, so it is only a naming step. The names are inconsistent: PascalCase HighVoltageFrame, all-caps HVOFFFrame, camelCase rContOFFFrame. That makes the file look sloppier than it is.

I'll inline the builder call straight into the communicate call. The alternative would be to keep the locals and just rename them consistently, but there would still be a two-line declare-then-assign for a value used once. A single var with an initializer would also be tidier, but it gives nothing over passing the expression directly. Evaluation order doesn't change. The frame is still built before the communicate call runs, and CheckConfirmation or ExtractReceivedSingle still follow afterwards. The comments about the single confirmation byte with no reply CRC, and about using only the first float of the 10-byte reply, stay above the calls they describe. They are the useful part of these methods.

Other methods in this class, and sibling communication classes, probably use the same pattern. They are worth a look so the style ends up uniform, though none of that changes behaviour. There's nothing new to test. Existing tests, or a mock serial port check, should still confirm that each command sends the bytes its builder produces and requests the same reply length (1, 3 or 10) as before. They should also confirm that CheckMeasure still returns the first float of the reply.